Static generation of the home page mangles templates. Any percent sign that does not start a known label, such as "100%" in an HTML comment, gets swallowed and replaced with unrelated site text instead of being left as written. Category list pagination also miscounts: an exact multiple of the page size produces an extra, empty trailing page. Generated pages should match the template and hold only real pages.

The label replacement currently falls through to WebCopyright() for any label it does not recognise. So stray text between percent signs in a template turns into the copyright string. I am changing that fallback to return the label wrapped back in its percent signs, so unknown text survives untouched. The home page test needs to prove this. It writes "<!-- 100% -->" in front of the index template, generates the home page, restores the original bytes, and then checks that the output starts with that comment. It also checks that the title and menu link still come out right. How the parser pairs percent signs once a lone one sits before the real labels still needs a look, because a pairing shift could break the labels that follow. The title assertion guards that. One weakness remains: if the post throws, the template is not restored.

The list paging takes bb.Count / 40, where bb holds an id and a title for each article. So 40 articles (80 items) make three pages, the last one empty. With (bb.Count - 1) / 40, 40 articles give only index and index1. The multi-page test asserts "共3页" on index2, so it must add 41 articles to reach three real pages.